The UserInfo and Shop test no longer reaches lesson 3's audio story. It taps the story's own star on the lesson line, but the story keeps no result now, so that star is no longer there to tap. The test should still get into the story and go on through the music, the video and the user info task. Without that, the coverage of the age wheel, Home and the Shop is lost.

Today the test boots to lesson 3 and taps TaskLineNavigationItem(Clone)_13, meaning it jumps straight to the audio story by its star. The lesson loader now carries isResultHidden over to each task, and the story is result_hidden. A task that keeps no result gets no star, so that tap probably lands on nothing or on the wrong item. StoryTasksTests has the same problem with lesson 1's bubble, which it now reaches by going back from the next task's star. Here the story is reached going forward: I tap the chat's star (item _12, task 323), then press forward.

The forward button, btn4, may not respond until the chat is ready, and it may need pressing more than once. So I wait 120 frames, then inside App.WaitFor I tap btn4 and wait 60 frames on each check. I stop as soon as IconsConteinerObj/content/icon_0/Title exists, which shows the story's media is up, with a timeout of 60 and a message that forward did not bring the story. The loop over 340, 341 and 342 stays as it is. The header comment needs updating to say the story is entered forward from the chat's star.